The signature contributor classes are full of explicit `(object)` casts on the element whenever they ask the signature part factory for a part. The casts add nothing and make already long lines harder to read. Remove these redundant upcasts across the signature code, without changing which parts are added, in what order, or the signatures that result, since existing signatures must stay stable.

In this method I return early unless `fElement` is an `IFSignatureContentDefinable`. Otherwise I add four parts: `IdentityValue` as the `Identificator`, then `NegationProperty`, `SignatureList` and `IdentityValue` again under `ElementSignature`. Each call passes `(object) fElement` to `GetFSignaturePart`. The cast is probably a plain upcast to the parameter type, so dropping it leaves the call unchanged. Before I drop it, I still need to confirm that `GetFSignaturePart` has no overload taking a more specific type that would win once the cast is gone. If one existed, removing the cast could quietly send the call to a different part builder. I also want the same cleanup in the sibling contributors that build parts this way, so the style stays consistent.

I keep the part types, their order and their target `FSignatureType` exactly as they are. A neighbouring contributor documents that the signature depends on that order, and reordering would change every computed signature. A test that computes signatures for a representative element and compares them against known values should pin down that nothing shifts. If no such test covers this contributor, I should add one asserting the sequence of parts and the resulting signature.